When a user or provider card is saved, or the active user, provider or patient changes, the Norwegian e-prescription module gets no update: the prescription module is not sent the changed user info, and FM polling does not restart. This happens in the patient card, the user manager, the employee/provider cards and the main window itself, so prescription state goes stale. Each of these changes should reach the main window's e-prescription handling.

Today the main window builds patient cards with PatientUIBase(...).Display(this), and the dialog path calls DisplayDialog. The frmUser and frmEmployee dialogs are constructed and shown directly. None of these forms has its frmBase events EprescriptionNorwayUserInfoChanged or EprescriptionNorwayPollingInfoChanged attached to the main window's handlers, EprescriptionNorwayUpdateUserInfo and EprescriptionNorwayStartPollingNotOpenFM. The main window's own events are not attached either. So the events are raised into nothing. I'll add a generic JoinEPrescriptionNorway<T> that subscribes both handlers and returns the form, so it fits inline in using blocks and assignments. I'll also add a DisplayPatientCard helper, so all three non-modal patient entry points (normal open, registration from SSN, KITH XML update) share it. The dialog path joins card.frm explicitly, and the constructor joins this.

A test should open the main window, the Users menu item and OpenTabsEmployeeWindow's frmEmployee. In each case it raises the user-info event and asserts that EprescriptionNorwayUpdateUserInfo is called.